In the main menu control, the string that holds the HTML template for each menu tab is called `newDir`. The name says nothing about what it holds and makes the menu-building code harder to follow. Give it a name that describes it as the per-tab format string. The rendered menu markup must not change.

MainMenu builds an unordered list in a StringBuilder. For each row whose roles match the current user and that is published, a menu item and not deleted, it calls AppendFormat. The template for that call is a local string whose placeholders are {0} page name, {1} caption and {2} CSS class. That local is named `newDir`, which reads like a directory path rather than an HTML template. Nearby files are getting the same cleanup, with opaque locals renamed to descriptive ones such as `sb`, `sActiveTab` and `dt`. I am renaming it to `tabFormat`.

This is purely a rename. The literal stays identical, so the output cannot change. The only other place it is used is the AppendFormat call inside the published and menu-item check, and that reference must change too or the code won't compile. I will search the method for any other uses of the old name. A render check on a page with several tabs, including the active one, should produce byte-identical HTML before and after.